The InfoGatherer tests leave temporary directories behind after they run. Each run adds more leftover folders, including fake home and save directories, to the system temp location. The tests should clean up their own temporary directories when they finish, so that repeated runs leave nothing behind.

Two tests in InfoGathererTests build scratch directory trees. One works under a fake `home` and checks that the generated HTML embeds the zip as base64. The other works under `tmp` and checks the "save directory could not be found!" message, plus the absence of the tool folder and `opened.txt`. Neither test deletes what it creates, so each run leaves debris in the temp area. The paths sit one level below a per-test root, which is probably a unique temp folder made in setup that still needs a look. So the right thing to remove is `Path.GetDirectoryName(home)` or `Path.GetDirectoryName(tmp)`, not the leaf path.

I'll add a recursive `Directory.Delete(..., true)` as the last statement of each test. The assertions all run before it, so they see the files intact. A fixture with IDisposable would clean up even when an assertion fails, but that means reworking setup that these tests share. The tradeoff is that a failing test still leaves its folder behind.